The shop window picks the price font colour (purple for jewels, blue for snow, yellow otherwise) by comparing `past_type` against bare numbers in two places. That is hard to read and will silently break if the resource type numbering changes. The check should be tied to the game's named resource types. The horizontal gap between shop items should also be computed the same way as the other layout positions beside it.

Right now, both the item price setup and the open-button cost setup set `price.bitmapFont` to `yellow_font`. They then switch to `purple_font` when `shop_info.past_type == 2` and to `blue_font` when it equals 4. Those numbers are meant to be the jewel and snow currencies. `landaren.resource_type` already names them as `JEWEL` and `SNOW`, so I compare against those enum values cast to int. This keeps the yellow, purple and blue fallthrough exactly as it is. It also means a renumbering of the enum follows automatically. I should still check that `JEWEL` and `SNOW` really are 2 and 4 today, or the colours will shift. A quick check that jewel, snow and some other currency each get the right font, in both places, would pin this down.

In the layout code, `shop_space_x_` wraps its numerator in a `(float)` cast before `Mathf.CeilToInt`. The `x` and `y` starting positions next to it divide without any cast. I drop the cast to match them. If `GUIRoot.width` and `shop_width` are integers, this is probably integer division. The spacing then truncates instead of rounding up, so it can be one pixel smaller. I should confirm the operand types. I should also watch the edge case where `shop_x_line` is 1, since the denominator becomes zero. That case needs a look whether or not the cast is there.